Copied records with an apostrophe in a name or identifier field arrive in the destination database altered. A source value like O'Brien shows up with the quote doubled instead of matching the source. Names, GUIDs, user accounts, calendar names and profile names are affected. Transferred text should match the source exactly for every destination database type, so that copied data stays faithful and later lookups by name still work.

Right now, in the non-numeric branch of the row-copy loops, each string column goes through dr.GetString(i).Replace("'", "''") and is then passed to AlmeVo.Shares.Common.addEscape with destDBType. addEscape probably does its own quote escaping and wraps the literal for the target dialect. If so, the value is escaped twice. The SQL parser undoes only one level, so the stored value keeps a doubled apostrophe. I still need to check that addEscape handles single quotes for every destDBType it supports. The fix is to pass the raw string and let addEscape do all the escaping. The other option is to strip escaping inside addEscape, which would leave its contract unclear.

The same pattern appears in several places: three insert loops here, plus the calendar, user, task, unit and profile copy code elsewhere. In the profile insert only args[3] goes through addEscape, so that is the only value that changes there. All of these need the same edit, or some tables will still be mangled. The branches that build their own quoted literal with Replace and no addEscape stay as they are, because they escape only once. A null column would still fail in GetString, as before. A test should copy rows whose name columns contain one or more apostrophes into each supported destination type and check that the stored text equals the source.